When a player picks a different car in the garage, the choice is not written to the save straight away. It only seems to stick if they carry on to the entry screen, so quitting from the garage loses it and the old car comes back next launch. A car change should be saved as soon as it is made, without going on to the entry. The tests should also confirm that the newly chosen car settles back onto the turntable and that both keep turning. A leftover debug write to a temp file in the menu tests should go.

In gui_garage, confirming a car sets iSelectNo, calls SaveSystemData.SetSelectCarNo and ScPlayer.SetSelectData, then resets the race data's stage and grade. That updates the in-memory state but never saves it. Persisting probably happens later, on the way into the entry, which is why the prefs test only checks CAR_SELECT_NO=0 after reaching the garage. Its script never changes car, so it cannot catch this.

The fix is to call ScPlayer.CarSelectSave() right after SetSelectData, at the point where the choice is made. Saving when leaving the garage or on quit would still lose the choice if the process dies or the player never leaves cleanly. Saving at the moment of choice is the only point that always runs. I expect CarSelectSave is the narrow save for car selection, so it should not write unrelated progress, but I still need to check what it writes. If other code reads these values before the next entry, saving earlier is harmless. It is the same data, just written sooner.

For the prefs test, I add a tap on the right arrow (896 320) to the garage script and wait 30 frames, without going to the entry. I then expect CAR_SELECT_NO=1 in the saved file, and the parts and ending keys still at 0. The same temp script file is reused for the second half, which seeds CAR_SELECT_NO=7. So I must rewrite it to plain ToGarage first, or the extra tap would change that car and break the later assertions.

In the garage flow test, I split the old chained taps. After the first right tap and 3 frames, I find the "turn_null" transform and assert the car sits at (0, 15, 15). I record both the car's and the table's y angles, wait 3 more frames, and assert both have changed. That pins down that a swapped car really returns to the turntable and that the rotation restarts rather than freezing. The remaining taps, one more right and one left, should still land on car 1, so the later selection counts stay valid. I also drop the stray File.WriteAllLines to /tmp/lines.txt in the title test.